SiteViewModel has three related faults. Comparing a site view model to null asserts in debug builds and throws in release instead of returning false. Cloning one produces a copy that still shares the original's underlying site model, so editing the copy changes the original. Overwriting model properties does not refresh bound UI fields. Each should behave as a caller expects.

Right now Equals(SiteViewModel other) does a Debug.Assert on null and then reads other.Model. In debug builds a null argument trips the assert, and in release it throws on other.Model. The fix is to return false for null. Equality by model values stays as it is. Clone takes a MemberwiseClone, so the clone's Model field points at the same SiteModel instance. CopyTo then writes into that shared object, and the two view models stay coupled. Before calling CopyTo I'll give the clone a fresh SiteModel built with the SiteModel(Model) constructor. That constructor probably copies the fields, but I should check whether it copies deeply enough. Other reference-type fields picked up by MemberwiseClone may need the same look.

In OverwriteModelProperties, the event is raised with nameof(OverwriteModelProperties), which is a method name, so no property binding reacts to it. Raising it for every individual property would be easy to get wrong as properties change over time. An empty name is the standard INotifyPropertyChanged signal that everything changed. Tests should cover three things. Equals(null) returns false. Mutating a clone's model leaves the original untouched. OverwriteModelProperties raises PropertyChanged with an empty name and still restores SiteID.